When the server can't be reached, the server error screen's countdown restarts the game, and that login fails again. The error screen is then shown once more while it is already the current state. After that, pressing Retry once the server is back does not get the player into the game. The Retry button should work on every pass, so that the player reaches the main screen with the same account as soon as the server returns.

In GUI3DTransitionManager the transition to a target state calls manager.ActivateGUI(to, ...) and tracks it. When the game is already in the server-error state and transitions there again, this re-activates a GUI that is already active. The screen's content, including its countdown and the Retry button's interactable state, is probably not reset, so the second pass leaves a stale screen. The simplest fix is in the transition itself. When SameName(from, to) holds, I'll call manager.DeactivateGUI(to, false) first, so that ActivateGUI shows the state's GUI afresh. I prefer that to special-casing ServerErrorScreen, because any state that transitions to itself benefits. I still need to check that DeactivateGUI with false does nothing else unwanted.

The test should reproduce the loop. Start to main, note the player id and ports, stop the server, then trigger a command (ChangeSquadName) and wait for GameState.LoginFailed with LoginStatus.Error. Next, restart the server on the same ports, wait for screen.button to become interactable and tap it. It should pin that we reach main with the same PlayerId and no exceptions.